The component code still compares against the old mixed-case `ComponentType` member names such as `Pipeline` and `Facility`. The enum now uses upper-case, code-style names, for example `PIPELINE` and `ONSHOREPRODFAC`. The water-injection flow checks in this file need to follow the renamed members so the project builds again and link classification keeps working.

In this file the water-injection logic walks `superstructure.InboundLinks` and `OutboundLinks` and calls `HasWaterInjFlow` only for links whose `ComponentType` equals `ComponentType.Pipeline`. Separately, it walks `linkedComponents` looking for a `ComponentType.Facility` whose pipeline has `FlowType` equal to `AssociatedFlowTypes.WaterInject`. Those old member names are probably gone from the enum now that it uses upper-case codes, and the factory switch elsewhere already maps `PIPELINE`, `ONSHOREPRODFAC` and the others. So the fix is to switch to the new names rather than keep aliases.

The pipeline case maps directly to `PIPELINE`. The facility case is the one judgment call. I'm mapping it to `ONSHOREPRODFAC`, the production facility, because that is what a water-injection pipeline links to here. The economics code maps its `Facility` case differently, so that choice needs a look in review. A test should check that inbound water-injection pipelines still stop the check and outbound ones still count. It should also check that a link to a production facility with water-inject flow is still detected.